The test classes that start a local server each pick "free" ports by briefly binding to port 0 and letting go. Nothing stops the same port being handed out twice in one run, so the HTTP and socket ports of one server, or ports across test classes, can collide and fail tests at random. Every port given out during a run should be distinct.

Each of these test classes has its own private FreePort: it starts a TcpListener on loopback port 0, reads the port the OS picked, stops the listener and returns the number. Once the listener stops, nothing holds the port, so the OS may hand the same number back on the next call. A constructor that calls FreePort twice for Server.Start's HTTP and socket ports can get the same value for both. A later class can also be given a port that an earlier server still holds, or will soon take. Because every class keeps its own copy, no one copy could track duplicates across the run, even if I made it remember what it had given out.

So I am replacing the copies with one shared internal static helper, TestPorts.Free, in the same namespace. It keeps a HashSet of every port it has already returned, and it retries the bind-and-release step until it gets one that is new. I use fully qualified System.Net names there so it doesn't depend on the using directives of the file that holds it. Every class's field initialisers and constructors switch to it, and each private FreePort goes away. The loop only ends when a fresh port turns up, but the ephemeral range is far larger than the handful of servers a run starts. A test should pin down that many calls in a row never repeat a value, and that each server's two ports differ.